When an rpx report has no code-behind file, the converter writes a new code file that contains the class skeleton, but its designer region stays empty. The report's layout, such as its Detail section settings, is lost. Generated files should carry the layout just as converted base reports do.

Today, when codeFileName is null, the converter builds a default code file with a namespace and class. It then sets generateCode to false, so the whole InitializeComponent step is skipped: GetInintializedComponentText and ReplaceText never run. The new file has an empty designer region. For reports that already have code files, IsBaseReport inspects the code to decide how the designer text is replaced. A freshly generated skeleton is effectively a base report, so I want the same path to run for it.

The fix is to stop clearing generateCode for the missing-code-file case. When rpxInfo.codeFileName is null, isBaseReport is forced to true rather than relying on IsBaseReport to recognise the skeleton. Heuristics on the generated text seem fragile. The comment should explain this. The existing test for the rptNew case, which checks the namespace, the class line and the .old backup, should also assert that "this.Detail.Height = 1F;" appears in the generated rptNew.cs.